The view model for member group mappings stores the group's display name in a property called MemberGroupAlias. The page fills it from the member group's Name and then uses it as a name, both in the "memberGroupName" query parameter and in the visible "Mappings for the … group" title. The property name suggests an alias field that is never read, which confuses anyone maintaining the page or using the model. It should be named for what it holds, with no change to what the page displays or links to.

Right now the mappings page groups the rules by the member group's Id and Name and builds a MemberGroupMappingView for each group. Each view gets MemberGroupId, the rules as Mappings, and the group's Name, which goes into the property MemberGroupAlias. When an item is data-bound, the code builds the link to ViewMemberGroupMappings.aspx from that property, passing it as "memberGroupName". It also HTML-encodes the property as the visible link text. Nothing ever reads an alias. The property name simply doesn't match the data it holds.

The fix is to rename the property on the view model to MemberGroupName. Then I update the three places here that touch it: the assignment in the GroupBy projection, the URL parameter, and the title text. I could add a separate name property and keep the alias one, or fill the alias with the group's real alias. Either way the page would end up with two properties when it only ever uses the name. A straight rename is the smallest change and makes the model say what it means. The encoding calls and how the URL is built stay as they are.

Because this is a rename of a public property, anything else that refers to MemberGroupAlias will stop compiling. That includes markup that binds to it with Eval and any other pages that reuse this view model, so I still need to search the project for the old name. A test should check that the group's Name still appears, encoded, in both the query string and the title link.